In the main hangar, dragging on the panel over the stage does nothing to the camera. The select-character screen's orbit controller is a standalone prefab instance. It is attached to nothing and knows neither the tank nor the touch panel. Players should be able to drag to turn the hangar camera around the tank at a steady distance, and to pinch to zoom. When they let go, the camera should ease back to its starting view behind the tank, looking down at it.

Right now `SelectCharacterScreen.m_orbitController` is set from `EngineLoop.Prefab<OrbitController>()`. That gives the screen an orbit component that lives on no camera, has no `_target`, and has no `m_touchablePanel`. Whatever it does with input, it can't move `m_hangarCamera` or circle the tank at the vehicle changer's spawn point. The reference exists but nothing is wired. It is easiest to build the orbit where the scene is assembled, since that is where the camera, the spawn point and the hangar canvas are all at hand.

I'll add the component to the hangar camera's game object and point `_target` at `changer.m_spawnPoint`. Its touchable panel is the `TouchablePanel` found under the hangar's canvas. It gets a vertical rotation range of 5 to 60 and a zoom range of 10 to 30. I also place the camera myself: pitched down 20 degrees and set back by the orbit's `_distance` along its own rotation from the tank. That way the first frame already matches what the controller expects, rather than the camera snapping on first update. I prefer this to fixing up the prefab, because the target and the panel are scene objects a prefab can't reference. `TouchablePanel` lives in another namespace, so the file needs that using.

A test should place the hangar and run a few frames, then drag horizontally. After that it should check that the yaw changed by the expected amount and the distance to the tank is unchanged. Then, after enough idle time, the rotation should be back to its starting value within a small angle. Whether 40 pixels gives exactly 10 degrees depends on the controller's sensitivity, so I probably need to check that value.